The compliance modul's PreCalibration and Repeatability modules derive from a compliance-local `Interface` and use a `SydaTia.UserRights` parameter. They should follow the common module contract, `Obbera.Modul.Interface`, like the other moduls do, so that the host discovers and shows them consistently when a compliance test is configured.

PreCalibration currently inherits from `Obbera.Modul.Compliance.Interface` and overrides `ShowModul(ProgramType, SydaTia.UserRights, Config)`. It returns `config.HasComplianceTest`. Repeatability has the same pattern. I want both to derive directly from `Obbera.Modul.Interface`, so the compliance-specific base stops being the parent. The override has to match the shared base's signature, and I write the parameter type as plain `UserRights`. That only resolves if a `using SydaTia;` is in scope in this file, so I still need to check the using block. If the shared base's `ShowModul` takes a different `UserRights` type, the override breaks, so I have to confirm its exact parameters.

I am not changing the behaviour itself: `ShowModul` still depends only on `HasComplianceTest`. Other members that PreCalibration overrides, and anything it used from the old compliance base, need checking against `Obbera.Modul.Interface`. The same goes for any remaining users of the old interface. The small compliance-local enums and constants that are coming in probably replace definitions that the old base shared. A test should pin down that both modules are still found as moduls and that `ShowModul` follows `HasComplianceTest` true and false.